In the god-of-war event's choose panel, the list of the level's heroes shows only each hero's template portrait. Every other detail, including power, is passed as zero, so players can't see how strong the offered heroes are. The hero cards should show each hero's real power. A test should confirm that the power appears.

Right now UIWarhighestheroItemCtrl looks up the HeroTemplateVO for myData.heroId. It then calls heroiconCtrl.SetPortrait with only that template and zeros for the remaining arguments. The comment above the call says the other arguments are left at zero. The result is that the hero icon's power label never reflects the level's hero data. The fix is to hand the item's own data to SetPortrait alongside the template, so the icon control fills in power from it. I could instead extract a power value here and pass it as one of the positional numeric arguments. But I don't know exactly what those arguments mean, and passing the whole record keeps the card in step with what the data carries. This probably needs a SetPortrait overload that accepts this data type, which I still need to check or add in the icon control.

For the test, I'm extending J29 in JobsFTests. Once the choose panel has loaded its two waves, the first entry in choose.herogrid.itemObjList should have a heroPower label reading "480". I'm wrapping that in Run so it can wait for the grid to fill. The existing fight flow stays as it is, and I'm updating the test's comments to mention that the level's heroes show their power.